The scene-recall and group-lookup code in the simple UI pages, and a few daemon helpers, is cluttered with casts that add nothing. Channels and owner channels are cast to APIDALIChannelControl before reaching Cache, and values are cast to object, Control or Image where they already have a usable type. This makes lines long, hides what the code does, and produces redundant-cast warnings. Please remove this noise throughout without changing behaviour: group lookup, scene recall for ALL, GROUP and INDIVIDUAL addresses, and the registry and control wiring must work exactly as they do now.

In this file, the lookup that turns a region's DALIGroupNo (when it is from 0 to 15) into a group gear casts GroupGear.OwnerChannel to APIDALIChannelControl before reading Cache.GearGroups. The scene recall path does the same to chl on every access: once for each loop bound, once per gear in the ALL branch, once per gear in the GROUP branch, and once in the INDIVIDUAL branch. A daemon helper already assigns currChannel to an APIDALIChannelControl variable, which suggests these channel references probably already have that static type. If so, each cast is a no-op that only makes the expressions harder to read. I still need to confirm the declared types of OwnerChannel and chl. If either is a base type or an interface, dropping the cast would break the build or bind to a different member, so I should not assume.

I could keep one cast and store it in a local, but that keeps a conversion the compiler does not need. It is cleaner to use the reference directly. Since an upcast or identity conversion can never fail, there is no InvalidCastException path being lost, and a null channel behaves the same either way. The branch logic stays exactly as it is: the % 16 group index, the % 64 individual index, the Groups flag check, and the selfRecallScene calls.

The same cleanup applies to the sibling page and the daemon helpers. In the UI utility, the Tag assignments and Controls.Add calls already accept object and Control. RegistryKey.SetValue takes object. drawBarByTwoColor probably already returns an Image, but I should check that before dropping that cast. The check afterwards is a clean build with fewer redundant-cast warnings and no new ones. Behaviour tests should confirm that recall still reaches every gear for ALL, only flagged members for GROUP, and the single addressed gear for INDIVIDUAL, and that group numbers 0 to 15 still resolve to the same GearGroups entry.